The form leaks resources in two spots. When a list item's display name is measured to decide whether a tooltip is needed, the Graphics object from CreateGraphics is never released. When a job is loaded, the data adapter is opened even if the job is already loaded. If reading the job throws, the adapter stays open. Both should release what they acquire so the form does not hold GDI handles or database connections longer than needed.

In the list box handler, each call creates a Graphics through listBox.CreateGraphics, measures displayName with listBox.Font, and drops the object without disposing it. The comment even says so. Since this runs for individual list items, undisposed GDI objects pile up until the finalizer gets to them. I call g.Dispose right after MeasureString, because only textSizeF is needed afterwards. A using block would also guard against MeasureString throwing, but an explicit Dispose is the smallest fix. I probably should check whether the rest of the method touches g.

In the job loading path, the condition is written as dsdl.DataAdapter.Open() && loaded == false. That opens the adapter first, so when loaded is already true the adapter is opened and the body never runs to close it. Swapping the operands lets the loaded check short-circuit before Open. Separately, JobGet runs between Open and Close with nothing protecting it, so an exception leaves the adapter open. I wrap JobGet in try/finally with Close in the finally block. AcceptChanges stays after the finally, so it runs only on a successful read. A test should confirm two things: an already-loaded job does not cause Open to be called, and a JobGet that throws still leaves the adapter closed.